In the UiLib error handlers, exception messages are shown in message boxes with a redundant `.ToString()` call on `ex.Message`, which is already a string. This adds noise and draws analyzer warnings. The handlers should build the same "Erreur :" text without the pointless conversion.

In this file, three catch blocks build their message by appending `ex.Message.ToString()` to "Erreur :" and pass the result to `MessageBox.Show`. `Exception.Message` is already a string, so `ToString()` just returns the same string. It does nothing except clutter the code and trip redundant-call warnings. Dropping it leaves the concatenated text exactly the same. One edge case: if `Message` were ever null, `ToString()` would throw inside the catch block, while plain concatenation treats null as empty. So the plain form is at least as robust. I am not touching the French wording, including the existing "lacréation" typo elsewhere, because that would change user-facing text.

The same pattern appears in other UiLib handlers: the `System.Windows.MessageBox.Show` calls and the "création"/"mise à jour de l'élément" messages. I am cleaning those up together so they stay consistent. Nothing here really needs a test. At most, a test could check that the displayed text still equals the prefix followed by the exception message.